The client networking class keeps a "most recent command frame sent to server" counter that nothing needs any more. Each queued command package builds a frame list just to update it, and its reset also has to be maintained. Please drop this dead bookkeeping so the per-frame send path is leaner and the state is easier to follow.

Today, each time a command package is enqueued into queuedCommandFramePackages, I call package.GetCommandFrames() and store the last frame's number in mostRecentClientCommandFrameSentToServer. The field is also zeroed in the reset block next to the ack counters. Nothing in this file seems to read it, so it is write-only state, and the GetCommandFrames call exists only to feed it. This happens on the hot send path, once per package. Before deleting it I still need to search the project for any reader.

I am deleting the field, its reset and the tracking lines together rather than keeping the field "for debugging", because a stale counter invites someone to rely on it later. The buffer-size metrics, clientCommandFrameBufferSize and its max, stay exactly as they are. A test should confirm that enqueuing packages still updates those buffer sizes and that the ack counters reset to 0 as before.